The monsters' stand, fly-up, fly-down, fly-landing and death-removal events in the fight don't reach the code that should react to them. Their event IDs don't match the numbers those notifications are actually sent and heard under. A monster that stops in reach keeps its walk, and one that dies isn't cleanly taken out of AI control. Both sides should agree so these reactions happen again.

Right now `EventID` gives `AI_STAND`, `RAIDMON_FLYIN_ANIM`, `RAIDMON_FLYOUT_ANIM`, `ON_AIR_EVENT_FLYDOWN_END` and `AI_REMOVE_CONTROLLER` their own literal numbers in the 355xx block. The notifications for idle, fly up, fly down, fly land and death probably travel under `ENotifyIndex` (`OnIdle`, `OnFlyUp`, `OnFlyDown`, `OnFlyLand`, `IsDie`). So anything keyed on the `EventID` names listens on a number nobody sends. I could renumber the enum to the literals or copy its values in by hand. But making each constant a cast of the enum member keeps one source of truth. The file already aliases another table this way with `RAIDMONGROL_ON_DIE_DESTROY = EventConst.MonDieByOwnerMethod`. The cast still yields a compile-time constant, so switch cases on these IDs keep compiling.

The risk is collision. Some IDs here are small, such as `GET_ATTACK_PLAYER = 10` and `GET_MODEL_POS = 14`, so I still need to check that the enum values don't equal any other `EventID` value handled by the same dispatcher. I also need to find any place that still sends or registers the old literal numbers. The PvE test should pin the visible result: monsters walking at Speed 2, the first one shot dead getting its Death trigger, the one stopped in reach dropping to Speed 0, and the fight's result showing once it is shot dead too.